The HHP imager devices (the 5080 serial model and the 5385) have almost no automated coverage beyond auto-connect. Command round-trips, raw byte sends, settings dumps, loading custom defaults with progress callbacks, barcode, exposure and scenario windows, tube library upload and camera initialisation can all regress silently, and the two models encode window coordinates differently. I want tests that pin this behaviour down on a connected device, including that calls fail cleanly after disconnecting and that out-of-range or unsupported arguments are rejected, so refactors of the protocol code are safe.

The existing fixture already has a `Connected` helper that opens a device with a settings string, and auto-connect tests for the Flexpoint device. Nothing exercises the HHP protocol once a device is open. I want a small `Open(kind)` helper that builds a `CHHP5385Device` for "5385" and otherwise a `CHHP5080Device`, then connects on "COM5,115200,NONE,8,1". I also want a `Send` helper that asserts `SendCommand` succeeds within 2000 ms and returns the reply, with the command and reply in the failure message so a broken round-trip is easy to read.

`LoadCustomDefaultCmd` takes native function pointers for the range and position callbacks. If I build those from lambdas on the spot, the delegates can be collected while the protocol code still holds the pointer. So I keep the `SetRange` and `SetPos` delegates in instance fields and only hand out `Marshal.GetFunctionPointerForDelegate` results. The range callback clears a position list and the position callback appends to it. That lets the test assert the exact sequence reported for "DECLFT10,DECRGT90", then read both values back. Passing `IntPtr.Zero` for both callbacks should make the call return false, and I want that fixed in a test too.

For command handling the test checks several things. The terminator the caller uses ('.' or '!') comes back in the reply. Stored values are answered on a later query. Escaped bytes such as `\x16M\x0d` pass through `SendBytesToDevice` and return the full reply, including the trailing "\r\n#". With a timeout of 0 the reply stays unread, and `BytesToRead` should report exactly its length. `GetAllSettings` should include a value set earlier. `SendRawCommand` on `CHHPProtocol` should return at once with bytes pending, and fail after `Disconnect`.

The window tests are where the models differ, so they deserve the most care. On the serial model, `GetImageSize` gives 640×480. The barcode window set with mode 1 and the final flag true reads back as mode 3. I don't know why mode 1 becomes 3; the test should pin it so any change to it is deliberate. The exposure window reads back as it was set, and a right edge of 641 is rejected. Scenario windows come back as one formatted string. The tube library writes the tube count, the last name and the six features of the second tube. Features are zero-padded and a -1 slot in the first tube must not leak through. A count of 0 resets the count. After disconnecting, both the setup and get calls must fail.

A separate theory covers the model-specific encoding. For the same window, the 5080 writes three-digit coordinates and the 5385 writes four-digit ones. Mode 5 is rejected on both. `InitializeCamera` sets VGA off and a model-specific IMGWNR value, 751 against 1279. Running the same body for both kinds through `InlineData` keeps the difference in one visible place.

The image-info path needs a fix alongside this. After the switch fills in `pImageInfo.nImageID`, a later line sets it back to `nPictureID`, which wipes out whatever the switch chose. That line has to go so the per-case value is kept. Every new test disconnects before it ends so the simulated port is released for the next one.